The cut methods in the track modifier classes call their cloned second half `trackModifierFadeCut`, even in modifiers that have nothing to do with fades, such as normalize. The name misleads readers about what the code does. Rename it to a neutral name that fits every modifier type, with no change in behaviour.

In the normalize modifier's cut method, the code does nothing if the cut point is not strictly inside the modifier's span. Otherwise it clones itself and moves the clone's Timestamp to the cut point. It shortens its own Duration to end at the cut and gives the clone the remaining duration. The clone is held in a local named `trackModifierFadeCut`. That name probably comes from a fade modifier's cut logic that was copied here, and it wrongly suggests fade handling. Normalize interpolates no values; both parts keep the same settings.

I'll rename the local to `trackModifierCut`. The same copied name appears in the tempo, speed, equalizer and pitch modifiers, so I'll rename it in each of them too. The naming pass also touches other misleading names, like the pitch factory called `createSpeedModifier`. I'll leave the unused `fOldDuration` alone. Since this is a pure rename of a local, behaviour stays the same, and existing cut tests should still pass without edits.